The checkpoint indicator stops working after the first checkpoint. The height it reads is wrapped into the range 0 to 99 and the checkpoint target is fixed at 100, so "PlayerReachedCheckpoint" never fires and the countdown freezes once the height wraps. Players should get a checkpoint, and a live meters-to-go count, every 100 meters they climb.

Right now Update reads the player's y position, truncates it to an int, and takes it modulo 100. That leaves a value from 0 to 99. With checkpointHeight at 100, metersToGo = checkpointHeight - currentHeight is never 0, so the checkpoint message is never sent. Setting checkpointHeight back to 100 could never advance the target even if it were reached. previousHeight only moves upward, so when the wrapped height drops from 99 to 0, every later update is blocked.

I am removing the modulo and working with the real height. On reaching a checkpoint I add 100 to checkpointHeight instead of resetting it, so targets come every 100 meters and previousHeight keeps growing with the climb. The counts-only-rises rule stays, which means falling and climbing again shows nothing new. That is the intended behaviour, so I am rewriting the comment to say it. The clamp to 0 to 999 stays. A test should check that climbing past 100 and then 200 sends PlayerReachedCheckpoint twice and that the countdown restarts after each one. Because metersToGo is clamped, overshooting a checkpoint inside one frame still counts as reaching it.